Two toggles in the monitoring view send the wrong device commands. The communication-lock toggle switches SOLDERSHTS1 heating on or off. The system-lock toggle either resets the aerosol unit or sets off the aerosol fire suppression. Each toggle should send its own lock enable or disable command, so that operating a lock never triggers heating or fire suppression on the BMS.

Both handlers share the same pattern. Inside a background task they stop polling, ask the CommunicationLink registered under configManager.SelectedProtocalName for a ControlCommand, enqueue the resulting SendPack and resume polling. The fault is only in which ControlCategory they pick. The first handler maps obj to 开启SOLDERSHTS1加热 or 关闭SOLDERSHTS1加热. The second maps true to 复位气溶胶 and false to 开启气溶胶灭火, so turning the system lock off actually fires the aerosol suppression. These Chinese members are the switch panel's commands for SwitchControlViewModel, which suggests the categories were copied from there.

The fix is to swap in CommLock_Enable/CommLock_Disable and SystemLockEable/SystemLockDisable, with true meaning enable in both handlers. I use SystemLockEable exactly as the member is spelled. I leave the stop/enqueue/continue sequence and the BMSInstance.Adr argument alone. I should still check that every registered protocol's ControlCommand handles these lock categories instead of throwing. A test should pin down, for both true and false on each handler, which category reaches ControlCommand, and that none of the heating or aerosol categories can come from these handlers.